The Saga provider's Excel readers use misspelled or vague local names. One example is "phisicalStream" for the stream that opens the SituatieStocuri stock-situation workbook. These names make the import code harder to read and search. Rename them to clear, correctly spelled names, and keep the behaviour exactly the same.

In this reader, the FileStream that opens "SituatieStocuri" plus headerInfo.ExcelType from PathToSagaClientDirectory is called phisicalStream. That is a misspelling, and it also fails to say which file the stream reads. I'll rename it physicalStockStream, so it is spelled right and names the stock workbook. The stream is declared with a using declaration and passed only to app.Workbooks.Open, so only those two spots need to change. I'm leaving the file mode, access, share flags, the worksheet index and the ExportDataTable options exactly as they are.

The Actionari reader gets the same cleanup. There, clientsStream, RegJ and clientTable are really about shareholders, so they become actionariStream, worksheet and ownersTable. The NUME and NUMESIPRENUME logic and the TableName assignments stay as they are. The rename changes no behaviour, so the existing import tests should still pass unchanged. Compiling is enough to confirm that every reference was updated.